The session-manager code for cell output, input requests and finished-cell checks still reads notification and cell fields by short, meaningless names: a notification's alt, als and alr, and a cell's alx, ama, alw and amd. The rest of the project reads these fields by descriptive names, so this file no longer matches its neighbours and is hard to follow. The helper objects that forward output, forward read-line requests and report host exit also have to be filled in field by field after creation. This code should use the same field names as everything else, and each helper should be creatable in one step with all its state set.

Today, when an output notification arrives for the current generation, the handler raises lastSequence with Math.Max against Notification.alt. It writes Notification.als to the target cell's alx writer, flagged as error output only when Notification.alr is exactly "err". Then it triggers outputArrived and checks whether a waiter can be released. The read-line path stores the answer source in running.ama and raises changed. FinishedCellTest reads c.alw.IsFinished, and CellFlagTest and CellFlagSelector both return amd. The names do nothing to say what the fields hold. The comments around them repeat several of the same short names.

The cause is that this file never moved to the names the rest of the code uses. The sibling bootstrap code writes Notification.sequence, Notification.text and Notification.stream into cell.terminalOutput. The breakpoint cleanup code checks cell.currentState.IsFinished. So I rename each access to match: alt becomes sequence, als becomes text, alr becomes stream, alx becomes terminalOutput, ama becomes pendingInput, alw becomes currentState, and amd becomes debug. I keep the logic exactly as it is. Math.Max still stops lastSequence from moving backwards. The ordinal, case-sensitive comparison with "err" is unchanged, so "ERR" or null still gives false. The generation and non-null running check still guards the pending-input store. I update the comments too, so they name the real fields and not the old ones.

The second part concerns OutputForwarder, ReadLineForwarder and ExitedNotifier. They are FSharpFunc subclasses with public fields for the SessionManager, the generation and, for the exit notifier, the connection and exit task. Right now they can only be built by assigning each field after construction, which leaves a window where one could be invoked half-filled. I give each an internal constructor that takes all its fields. The sibling file's ExitedNotifier already gets the same kind of constructor, so this keeps the two consistent. I keep the fields public rather than making them readonly. That is the smaller step, though any object initializers that still set them stop compiling, since the classes no longer have a parameterless constructor. Making them readonly is possible later.

Other code has to line up with this. Wherever these three forwarders are created, the call sites probably need to switch to the new constructors, and I still need to look at each one. The Cell and OutputNotification types must expose the descriptive names; the other files suggest they do, but I will confirm every accessor compiles. The CellFlagSelector comment in the class summary also mentions the field by name, so it changes with it.

A test should pin down the behaviour the renames must preserve. A notification with sequence 5 after 7 leaves lastSequence at 7. Stream "err" marks error output, while "ERR" and null do not. A waiter for sequence 10 is released only once lastSequence reaches 10. An input answer lands in the running cell's pendingInput only when the generation matches and a cell is running. The finished-cell and debug predicates should return the cell's currentState.IsFinished and debug values. A constructor test should show every field set from its arguments.